The 3D vector type used throughout the exporter has the misleading name `Vector32`. It reads like a 32-bit or float vector, but its components are compared and built as doubles. Readers of geometry code (triangle tests, tessellation, axis rotation, camera origin in the export wizard) can misjudge its precision. The type should have a name that clearly says "three-dimensional vector," and nothing it computes should change.

Today `Vector32` shows up everywhere a 3D point or direction is passed around. It is the `origin` handed to `ShowWindow`, the `Func` argument of `ExecuteExport`, the `CamSpawn` filled by `CollectBasePointData`, and the `BaseOrigin` and `Location` fields of `ExportPackage`. It also appears in `AxisRotation`, `BoundaryClipper.IsInsideTriangle` and the `PointIndexer` overloads. Its components are set from `0.0` and compared against `0d`, so it is probably double-precision, and the "32" in the name is misleading. I am renaming the type to `Vector3D` and updating every reference. That includes generic arguments like `List<List<Vector3D>>` and `Func<Vector3D, ...>`, the static members `Zero()` and `Cross`, and constructor calls. This is a pure rename, not a new wrapper type or alias, because a parallel type would leave two names for one concept.

I leave alone the separate `Vector3` passed as `default(Vector3)` to the tessellator, and `Point2D2`, since those are different types. Because `Vector3D.Zero()` is written as an XML attribute value, I still need to check that its string form does not depend on the type name. The check that matters is that the whole project builds with no stray `Vector32`. Existing geometry results must stay identical, in particular the `IsInsideTriangle` sign tests and the added-point offsets in `ComputeIndices`.